The runner locates the component library in two separate places. It builds the path to VectorComponents.dll next to the executable and loads it once when listing placeable objects and info, and again when gathering upgraders. These two copies of the same load logic can drift apart. If the library's name or location ever changes, one path might be updated and the other missed, and the upgrade path would then quietly look at a different assembly. The library should be found one way, in one place, with behaviour unchanged.

Right now LoadLibrary and LoadUpgraders each repeat the same thing. Each combines AppDomain.CurrentDomain.BaseDirectory with "VectorComponents.dll", calls Assembly.LoadFrom, and then works on GetExportedTypes. LoadLibrary uses the exported types to find the GH_AssemblyInfo instance and the concrete, parameterless GH_DocumentObject types. LoadUpgraders uses them to create every IGH_UpgradeObject. The only link between them is a copied string and path expression, so the cause of the risk is plain duplication. Nothing is broken yet.

I'll pull the path-and-load step into a small private function that returns the Assembly, and have both callers use it. I considered caching the Assembly in a module-level field instead. LoadFrom with the same path already gives back the same loaded assembly within the AppDomain, so a cache would add state without changing what callers get. A lazily filled field would also make the load-once question harder to follow. Keeping it a plain function keeps timing and failure behaviour the same as today: if the DLL is missing, the exception still comes from the first call to LoadLibrary or LoadUpgraders, not at module initialisation. The filters on the types stay exactly as they are.

Nothing else in this module has to move for this. Other files that hardcode the same DLL name still need a look, but they aren't part of this. For tests, I want to pin down that LoadLibrary still returns the same set of object types and the same info, and that LoadUpgraders still returns the same upgraders. The --upgrade path should run as before against the library beside the executable.